The return-code enums on several integral, consignee and chest reply messages now use the server protocol's names. Examples are Success/Error, OK/NOT_ENOUGH_INTEGRAL and CHEST_SUCCEED/CHEST_ERROR. The integral message handlers still refer to the old names (success, notExist, noData, fail, Invalid, CarryOpen and so on), so the client no longer builds. The handlers need to match the current codes so the project compiles again. Successful replies must still update the stored consignee and sign-in data, and the sign-in dialog must still open after a successful login chest reply.

Each handler in this file switches on the reply's rtCode or returnValue. In every switch except the exchange one, only the success branch does any work. A successful real-consignee modify calls UpdateConsigneeRealItem. A successful virtual modify calls UpdateConsigneeVirtualItem. A successful login chest reply calls AwakeSignInNote and then opens the SignInNote dialog. A successful query chest reply calls UpdateSignInMain and broadcasts RefreshSignInData. All the other branches are empty breaks. The consignee and exchange handlers then broadcast no matter which code came back, and the listeners check the code themselves.

The problem is plain compilation. The enum members these cases name no longer exist. MsgModifyIntegralConsigneeRealS2C.returnCode now has Success, Error and GoodsNoEnough where the code expects success, notExist and noData. MsgAddIntegralConsigneeVirtualS2C.returnCode has exceedMaximum, fullEmptyContent, alreadyExist and phoneNumberError. MsgModifyIntegralConsigneeVirtualS2C.returnCode has Success, Error, DB_ERROR and PARA_ERROR. MsgExchangeIntegralItemS2C.returnCode has OK, NOT_ENOUGH_INTEGRAL, NOT_EXITS_SPECIAL_ITEM and NOT_IN_EXCHANGE_TIME. Both chest ErrCode enums now use CHEST_ERROR and CHEST_SUCCEED. The other screens that consume these messages are being moved to the same names: the score mall consignee and exchange dialogs, and the sign-in chest panel. This file has to follow for the client to build.

I'll keep the explicit per-code switches and only swap in the new names. I won't collapse each switch into a single success test. The empty cases cost nothing, they record which codes the server can send, and they keep this file in the same shape as the UI handlers. The mapping that matters is the success one. Success and CHEST_SUCCEED must sit on the branches that store data or open the dialog. If success landed on an empty case, the data would silently stop updating. The failure cases map onto the new codes one for one, and since their bodies are empty, the exact pairing doesn't change behaviour.

On edge cases: the add-virtual switch has no case for its success code in this area, and the consignee screen now matches it as returnCode.success. So I still need to check that the add handler's success branch, which calls UpdateConsigneeVirtualItem, uses that name. I should also check whether the new enums carry codes that no case names, such as NOT_SATISFIED_LIMIT or NOT_SUFFICIENT_SUPPLY on the exchange reply. Those codes simply fall through the switch and are still broadcast, which is fine. The QueryChest comment names Invalid and CarryOpen, so I'll reword it to use the new names. The comment in the add-virtual handler still lists fail, exist and notMatch, and it probably needs the same treatment.

Beyond this file, the rest of the project needs a search for any remaining use of the old member names on these message types. The passport state names in the score mall have also moved to NORMAL/UNVALID. Any serialization or logging that turns these codes into strings deserves a look as well, in case something keys on the old text.

A test should send each reply with its success code and confirm the matching integral data is updated. For the login chest reply, it should confirm that the sign-in note is stored before the SignInNote dialog opens. For each non-success code, stored data should stay unchanged while the consignee and exchange broadcasts still go out. A query chest reply with CHEST_ERROR should leave the sign-in panel data alone.